The hub widget drawing code in the Fusion editor is hard to follow because some local names say the wrong thing. The 32-pixel value that sets the icon's size, and also the width of the icon column, is called `padding`. The label built for each documentation update row is called `node`, which says nothing about what it is. Rename these locals so each name says what the value is. Layout, drawing and button behaviour must stay exactly the same. This is one of several naming cleanups across the editor code.

In `DrawWidget` there is a local called `padding`, set to 32. It is never used as padding. It gives the width and height of the icon rect passed to `GUI.DrawTexture`, and it centres the icon vertically through `(mainRowHeight - padding) / 2`. It also sets the icon column's share of `maxWidth` and `leftPadding`, and the minimum for `mainRowHeight` once the button's top and bottom padding are added. The comments nearby already talk about "the 32 px icon" and "the icon column (32 + 2 * 14 = 60)". The trouble is the name. It sits next to real padding values such as `GUI.skin.button.padding.top` and `leftPadding`, so a reader can easily think it adds space around something. `iconSize` says what it is, and the comments already fit that name.

I thought about splitting it into two values, one for the icon's size and one for the column width, since they are two ideas. They are equal today, though, and the "32 + 2 * 14" comment treats them as one. Splitting them would add a setting that nobody asked for. A plain rename keeps every computed number the same.

The second name is `node`, used twice for the result of `GetUpdateRowLabel`. Once it is the package row, built from `GetPackageZipVersion(widget)`, and once it is the web row, built with `availableVersion: null`. Both are then passed as `label:` to `DrawActionRow`. Nothing here is a tree or a graph, so `node` is misleading. `rowLabel` matches the function that makes it and the parameter that takes it. The two copies sit in separate `if` blocks, so giving both the same new name causes no clash. I leave the spacing in `label:node` on the web row as it is, apart from the name itself, so the change stays small.

There are no odd cases in behaviour, because only names change. I still have to catch every use of `padding`. The icon rect's y, width and height all use it, as do `leftPadding`, `maxWidth` and `mainRowHeight`. If I miss one, the build fails, so the compiler checks this. I also check that no other `padding` or `iconSize` in a wider scope gets shadowed or captured. The closures given to `EditorApplication.delayCall` only capture `widget`, so they are not affected. The other locals (`margin`, `actionButtonSize`, `actionRowSpacing`) keep their names and values.

A test only needs to confirm that nothing changes in how the hub draws. For a widget with content, an icon, a package zip and a URL, the icon rect should still be 32 by 32 at x = `rect.x + 14`. Text should still start at x = 60 and wrap within the same `maxWidth`. The row height should still be the larger of the icon-based minimum and the wrapped text height. Each action row should still get the same label text and indent. Clicking either update button should still queue `UpdateDocumentation` with the right `fromPackage` value. A quick look in the editor before and after, or a layout test that records these rects, would show this.